In the examiner's beneficiary coverages screen, the product header opens a coverage popup that does not get told which claim set product it belongs to. It gets a fixed piece of text rather than the real product. The popup needs the actual product's identity, along with the claim set and hashed claim set id, so that coverages are added to the correct product.

The header's render method builds the popup child by hand. It passes an `OnClick` callback that re-renders the header, then a "Product" parameter, then `ClaimSet` and `HashedClaimSetId`. The "Product" value is the string literal "ClaimSetProduct", not the `ClaimSetProduct` object, so the child never learns which product the header stands for. I'll pass `ClaimSetProduct.Id` under the name "ClaimSetProductId" instead. Sending only the id probably matches what the child expects better than sending the whole object. Blazor matches parameter names at runtime, so the name has to match a real `[Parameter]` property on the child, and that needs checking.

The child is probably `CpExaminerAddCoverage`. Its `HashedClaimSetId` is a plain property, so handing it a value would likely fail at render. Marking it `[Parameter]` lets that value get through. I assume `ClaimSetProduct` is non-null whenever the header renders, and that still needs a look. A test should render the header and confirm the child receives the product's id and the hashed claim set id without throwing.